The test host's key press and quit do not behave like the real game on a device. After a held key is released, the game never gets a frame that sees the release. Quitting jumps straight to OnApplicationQuit, skipping the focus loss and pause a phone sends first. Run tests need both to be faithful.

Today the key-press helper runs at least one frame with the key in Input.Held, then drops the key and LeftShift and returns. The game never runs a frame with the key up, so anything that reacts on release, or needs the key cleared before the next command, is probably left in a stale state until the test steps again. Running one more frame after the release fixes this. Folding the release into the next command would make command timing depend on whatever comes next.

Quit sends only OnApplicationQuit before PlayerPrefs.Save. A phone sends OnApplicationFocus(false), then OnApplicationPause(true), then quit. Saving logic hooked to pause would never run. I send those three in that order. The Ended guard still makes a second call a no-op. Tests should check that progress saved on pause survives a quit, and that a key press leaves no key held afterward.